The character album list crashes when a list entry has no album data. Showing the item builds a texture path from its data before anything checks for null, and hiding it does the same. Entries with missing data should simply show and hide without loading or releasing a texture, rather than throwing.

On show, the item stores item.data in m_AlbumData and calls AppUtil.GetPathCharaTexture on m_AlbumData.resource and resource_type straight away. Only after that does it check m_AlbumData for null before setting up m_TexChara and m_ButtonListItem. So that later null check never gets the chance to help: a null entry throws while the path is being built. OnItemHide has the same problem with item.data, and it has no null check at all. The fix is to guard the path building and the OnItemShowFunc and OnItemHideFunc calls with the same null condition. I am choosing not to return early from OnItemShow, because the code after it already handles null itself, and I don't want to skip whatever else runs there.

A null entry now requests no texture on show and releases none on hide, so the two stay paired. OnItemRelease still needs a look for the same kind of dereference. A test should show and then hide an item whose data is null and expect no exception and no texture calls. For non-null data, it should confirm the same path is passed to both OnItemShowFunc and OnItemHideFunc.